The format tests prepare their selection programmatically through a helper instead of the way a user would. As a result they can pass even when real keyboard input into the editor's RichTextBox misbehaves. The tests for the font dialog and for the bold, italic, underline and strikethrough buttons should type text and select it with real keystrokes. That way they exercise what a user actually does.

The two format tests get their RichTextBox from SelectionPreparee(formulaire), which sets up text and a selection directly in code. That skips the focus, key-event and selection paths a user goes through. Under Mono this is exactly where behaviour can differ, so the tests can miss real problems. I want each test to take formulaire.RichTextBox1 directly and then drive it through the shared Saisir helper. That helper focuses the box, focuses the window with xdotool, types the text, then sends the given keys. It also pumps events after each command, because X events reach Mono only after the command ends. For the font test I type "un texte" and press shift+Left five times. This selects only the last five characters, a partial selection, so the font choice is checked on part of the text rather than all of it. For the toggle buttons I use ctrl+a to select everything. The later assertions stay as they are. They still have to hold on the keyboard-made selection.

If SelectionPreparee has no other callers it probably becomes dead. That needs a look before removing it. These tests now need xdotool and a real X display, so the environment has to provide both.